The zone-membership check in the world code hardcodes its own tile size of 8 pixels instead of using the tile size the rest of the class uses. If the tile size ever differs, zones would map to the wrong tile columns and rows. It should follow the shared value.

The loop over Zones declares a local constant tile of 8 and divides the zone's pixel bounds by it. That gives col0 and col1 from xMin and xMax minus one, and row0 and row1 from yMin and GroundRow minus one. It then tests whether tx and ty fall inside that inclusive range. The class probably already has a Tile member holding the tile size, and the local constant duplicates it. So the two can drift apart silently. I'll drop the local and divide by Tile directly rather than keep a second copy. I still need to confirm Tile is an integer in scope, so the division stays integer and floors the same way.

The exclusive-bound handling and the inclusive comparisons stay as they are, and the comment's example still holds at a tile size of 8. A test should take the comment's zone from x 16 to 40 and check that it covers columns 2 through 4 and not 5. It should also check that the ground row itself is excluded.